PixelFrame has two bugs. Asking it for the minimum value with no mask returns the frame maximum instead of the minimum. Loading a frame from delimited text reads pixel values from the wrong fields, so every pixel is shifted by two positions. Both need to return correct values.

In the minimum method, the no-mask branch returns this.GetMax(), so any caller asking for the minimum of the whole frame gets the maximum. The masked branch below it correctly starts from ushort.MaxValue and scans for the lowest value. I should not copy that scan into the no-mask case. GetMinMax() already computes both extremes, so I return its element 0. That assumes index 0 holds the minimum, and I still need to check that ordering in GetMinMax before relying on it.

In the text parser, each pixel is read from fields[index + 5]. The header evidently takes seven leading fields, so the offset must be 7. Otherwise the first pixels are taken from header fields and the last two pixels are dropped. Before changing it, I need to confirm the real header layout and that the field-count check elsewhere in the parser matches. Tests should cover two things: that the unmasked minimum equals the actual lowest pixel, and that parsing a known row places its first and last values correctly.